Several problems in the IS1 station handling need fixing. A discovery telegram that lacks the HW_REV entry currently makes the whole station fail to parse; such a station should still appear, with a blank hardware revision. When a station's data is refreshed, the NTP auto and PC time-sync settings are not carried over, so the form shows stale values. Decrypted command payloads containing non-ASCII characters come out garbled. And when receiving the logfile answer fails, the UDP socket is left open. All of these should behave correctly.

In the station constructor, `hwRev` comes from `System.Convert.ToInt32(extractInfoFromTelegram(is1Data, "HW_REV"))`. When the telegram has no HW_REV line, the extracted text is probably empty, and converting an empty string throws, so the station is lost even though the serial number and other fields are fine. I'll read the string first, start `hwRev` at 0, and convert only when the string is not null or empty. Zero is already outside the 33 to 126 printable range, so the existing check leaves `_hwRev` blank with no extra branch. I'll extend the comment to say a missing HW_REV also leaves the revision blank. A test should build a telegram with the HW_REV line stripped and check that `CpuSerialNumber` still parses and `HwRev` is "".

The update path copies properties one by one from `newIs1Station`. `NtpStatic` and the four NTP server addresses are copied, but `NtpAuto` and `TimeSyncPc` are not, so a refresh keeps whatever those flags held before. I'll copy both next to their neighbours. The form test should set "NTP auto enable" and "Time Sync with PC enable" in the telegram fields and assert that both flags are true on the form's `_is1Station` after the update.

The command receive path decrypts and decompresses the payload, then decodes it with `Encoding.ASCII` before `JsonDocument.Parse`. ASCII turns every byte above 127 into '?', which breaks any non-ASCII text in the JSON. Using UTF8 fixes this and cannot change pure-ASCII payloads, since UTF-8 is a superset of ASCII.

In the logfile request, `rxTask.Wait()` can throw, for example an AggregateException from the receive task. The outer `catch (Exception)` swallows it, but `udpClient.Close()` and `Dispose()` are skipped, leaving the socket open. I'll put the wait in a try and do the close and dispose in a finally, keeping the outer catch as it is so callers see the same behaviour. A `using` block would also work, but try/finally keeps the explicit close order the code already has.